Sustain points are folded straight into the player's note score, so nobody can tell how much of a seat's score came from notes and how much from held sustains. Separately, a sustain released early loses its mark as soon as it drops. It should keep that mark so its tail can stay greyed. The seat's total score must still count both notes and sustains.

Right now `score` is just a passthrough to `Stats.score`, and `UpdateSustains` adds the whole sustain points straight into it. A sustain's chord parts get `ForcedStrum = true` when they are hit, and the flag is cleared to false whenever the sustain leaves `heldNotes`. That happens both when the frets are let go and when the note ends. So an early release and a finished sustain end up looking the same. I'll keep `score` for note and solo points and add `perfectBarScore` for sustain points, each stored in its own field. Both setters recompute `Stats.score` as their sum, so existing writers of `score` keep working and the seat total stays complete. On removal, `ForcedStrum` becomes `!held && time < note.EndTime`: it stays true only for a true early drop. A sustain that runs until `time >= EndTime` clears it.

The tests need to follow this. Mid-song, `Player.score` should read 250 and `perfectBarScore` 12, where the old combined value was 262. End-of-song totals and the score-delta range check should read `Stats.score`. The early-release case should now assert that the last note's `ForcedStrum` is true, not false.